The context-menu write check in the condensate metering event grid, and in the sibling fault-detection grids, stores its result in a class-level canWrite field. That field is only used while the menu is being built. The result should live only for that menu opening and not linger as component state.

When the context menu opens, the handler fetches the user from AuthenticationStateProvider and asks AuthorizationService about "CondensateEscape.ReadWrite". It then writes the answer into a private canWrite field on the component. The check was moved to this point on purpose: an AuthorizeView inside the menu kept re-rendering, and checking at start re-rendered the grid too early. So the value is recomputed on every opening and probably read only further down the same method. Keeping it as a field suggests it is shared state that other members might read. It also leaves a stale value between openings.

I will drop the field and declare canWrite as a local in that handler. I first need to confirm that nothing else in the class reads the field, or the build will fail. The same shape appears in GasCompositionEventDataGrid and the two grids in the FaultDetections namespace, so I am changing those alongside. Behaviour should not change. A test should confirm that write items appear only for users who pass the policy, and that an empty-grid right-click still shows only the row-free items.